Saving an alerts portfolio goes wrong under Mono. From Tools > Alerts > Set Alert, I make a portfolio called "Default", add NSE RELIANCE, press Save and answer Yes. The file is written, but reading it back fails. The user is told the profile is corrupt, and the portfolio is deleted.

The other readers of profile and preference files probably fail the same way. Saved portfolios should be written to the user's Alerts folder and read back with no message beyond the save confirmation. There should be a test that pins down this save-and-reread path.

The portfolio writer builds the file with an XmlTextWriter and closes it. It then reopens the same file with XmlDocument.Load(f_strPortfolioFilePath) to find the profile's node. The reader that loads a saved portfolio calls Load on a path built the same way. Two other places do the same: the profile-file reader and the Preferences.dat reader. All of these paths are TERMINAL_APP_STARTUP_PATH joined to the user id and subfolders with literal backslashes. Under Mono, a string like that passed to Load is not taken as a local file. It is taken as a URI, so nothing is found, the load throws, and the caller's error handling reports a corrupt profile and deletes the file the user just saved.

One fix would be to rebuild every path with Path.Combine or to flip the separators. Those paths are assembled in many places from the startup-path constant, so that would be a broad and risky change. The narrower fix is to stop giving XmlDocument a string it might parse as a URI. I will read the file myself with File.ReadAllText and hand the text to LoadXml. File I/O under Mono already copes with these paths, since the writer just created the file at exactly that location. So reading through File should find it too.

There are four call sites to change: the two in the portfolio code and the two in the other file that reads profiles and Preferences.dat. Each needs System.IO in scope, and I still need to confirm that each file already imports it. There is a comment near the profile read saying Load runs with the XmlResolver cleared. LoadXml goes through the same document, so the comment still describes the setup, but I should reread it after the edit to make sure it still fits. LoadXml also leaves the document without a BaseURI. Nothing downstream probably depends on that, but I will check the code that follows each load.

On encoding, ReadAllText detects a byte-order mark and otherwise assumes UTF-8. LoadXml then parses the string, so the encoding in the XML declaration is not what picks the decoding. The writer probably emits UTF-8 or plain ASCII content like "4|1|1|2885|EQ|N", so this should make no difference. It is still worth checking what encoding the XmlTextWriter is given. Missing files are already handled before the read: one site logs "Portfolio File Not Exist." and returns -1. That check stays in front of ReadAllText.

For the test, I will first move the existing setup into a helper, NewSearch. That setup is the ps03 log-on with BSE and NSE equity, the m_eventProfileSearch handler that answers from the RELIANCE, RELINFRA and TCS store, and the index and sector list handlers. The helper takes the profile name, check value and profile type, so both tests build the window the same way. The existing search test keeps its assertions and only swaps its inline setup for a call to the helper.

The new test creates the ps03 folder under TERMINAL_APP_STARTUP_PATH, as log-on would. It opens the window as "Default" with check 0 and type "Alerts", and it answers message boxes with Yes. Then it selects NSE, searches RELIANCE, adds all and saves. It asserts that the only message shown was "Do You Want To Save Portfolio ?", so no corruption warning appears. It also asserts that ps03\Portfolio\Alerts\Default.pf contains ">4|1|1|2885|EQ|N<", which shows the entry was written and the file survived the read-back.